In spawnEnemy, whether an enemy type ignores world collision is held in an int set to 0 or 1 and then compared against zero to pass a yes/no value along. It reads awkwardly and hides intent. It should be a plain true/false flag, with spawning behaviour unchanged.

The string-based spawnEnemy overload looks up the enemy type's settings. If "IgnoreWorldCollision" is missing or not equal to "true", it stores 0 in an int, otherwise 1. It then passes ignoreWorldCollision != 0 into GetSpawnPosition, which already takes a boolean. The int adds a needless conversion and invites mistakes if someone later assigns a value other than 0 or 1. I could collapse the whole if/else into a single boolean expression. For now I'll keep the branch structure and only change the type to bool, assigning false and true and passing the variable directly. That keeps the edit small and easy to review.

Behaviour must stay identical. A missing key, or any value other than exactly "true" (including "True"), should still mean the enemy respects world collision. A test should spawn a type without the setting, one with "true" and one with another value, and check which spawn-position mode is used for each.